The Bezier sampler decides how many samples to take by adding the step to t over and over. Rounding error builds up, so for steps like 0.1 the sample at t = 1 can be dropped. The curve should reliably include its endpoint.

The sampling loop in this method starts `setp` at 0 and adds `step` after each iteration. It keeps going while `setp <= 1 && count > 1`. The comment promises samples at 0, step, 2*step and so on. That holds for exactly representable steps like 0.25, which gives five samples. For a step such as 0.1, repeated float addition drifts. After ten additions the sum may be slightly above 1, so the loop stops before t = 1. Then the final interpolated point and its tangent are missing, and the curve stops short of its end.

I want to derive t from an integer counter and compute it as `sampleIndex * step`. Each t then carries only one rounding, not an accumulated one. I'm not padding the comparison with an epsilon, because that hides the drift and still leaves every intermediate t slightly off. The `count <= 1` path still runs the body once, at t = 0. A test should check that step 0.1 produces eleven samples with the last one at the curve's endpoint, and that step 0.25 still gives five.